The phonetic hash wrapper has two internal paths for indexing and searching people. One converts addresses to records and the other works on addresses directly, and which one runs depends on a static switch. DcModule and ClQDCWrapper both rely on these calls. Today nothing checks that the two paths agree. One could return different hits, a different order, different last names or different similarity scores, and no test would catch it. We want coverage showing that both paths give identical duplicate and advanced-search results, so that flipping the switch cannot quietly change what these callers see.

PhoneticHash keeps a static flag, m_bConverAddressesToRecords, that picks between the record-based and the address-based paths for DBIndexAddress, DBAdvancedSearchAdr, DBSearchDuplicatesAdr and DBGetAddresses. The existing tests in this class call these functions directly on a session, probably under whatever the default setting is. DcModule and ClQDCWrapper open their own sessions, which need a login, so the simplest thing is to drive the same index and search calls straight through PhoneticHash. I want to avoid standing up those wrappers in the test.

I'll write one theory with an InlineData case for each flag value. The test has to set the flag, run its checks, and restore the old value in a finally block, because the flag is static and would otherwise leak into other tests. Inside, I initialize from the QPH.ini in env.dir, open a session, and index two people built with NativeTests.Person. They share the first name Ola. One has a surname containing "i" and the other has the same surname with "y" in place of every "i", so they should match phonetically without being identical. I give each case a different surname so the two runs don't share an index by accident.

The checks have to pin down the exact results. An advanced search that excludes the input address should return only the second person. A duplicate search using an empty Guid should return both people in order: the exact match first, then the variant. It should also report the stored last names and similarities of 100 and 96. If either path differs in ordering, in the fields it carries over, or in scoring, the test will fail for that flag value. I close the session at the end.